In the internal budget approval test, when creating the approval fails, the test breaks with an unclear conversion error or a confusing assertion further along. It should instead fail at once, plainly showing that creation did not succeed, so regressions are easier to diagnose.

Right now the test chains everything into one expression: it calls `bl.Crear` on an `AprobacionPresupuestoBl`, takes `.Result`, converts it with `Convert.ToInt64`, and passes that id to `ListarUsuariosSiguientesPendientesPorAprobar`. The transaction's state is never checked. If creation fails, `Result` probably holds something that is not an id, such as null or an error payload. The failure then surfaces as a conversion exception or a wrong list of approvers, far from the real cause.

I'll keep the returned `Transaction` in a local, assert that its `State` equals `TransactionState.Ok`, and only then convert `ts.Result` and go on with `SiguienteEsElPrimero` and `Aprobar` unchanged. An assertion on the state is better than guarding the conversion, because it pins down the contract that creation succeeds and reports the mismatch directly. Other tests in the file may chain calls the same way; they need a look, but this change only touches this one.